When a TickerPlant_LME additional-data object is copied from another instance, the week close price and the session indicator are not carried over. The copy shows stale or default values for those two fields while every other price field matches. Copies should reproduce the source completely, so that downstream consumers see the correct weekly close and trading session.

This copy routine in the TickerPlant_LME namespace takes f_objTickerPlantLMEAdditional and assigns its fields one by one. It covers the previous high and low rates and the previous close. It covers the week, month, 52-week and lifetime highs and lows. It finishes with a Buffer.BlockCopy of 101 bytes of m_btSymbolDetail. Two members are skipped: m_nWeekClosePrice and m_nSessionIndicator. Both probably exist on the class, since the source object exposes them. Because they are skipped, the target keeps whatever it held before.

The fix is to add two direct assignments. I place m_nWeekClosePrice next to the other week prices and m_nSessionIndicator just before the symbol-detail copy, so the order stays readable. I keep plain assignments rather than a reflection-based or memberwise copy, which matches the existing style and avoids touching the byte-buffer handling. Serialization or other clone paths for this class may skip the same fields and still need a look. A test should copy an object with non-default week close and session indicator values into a target holding different values, then assert that both fields match the source.